The serial receive handlers in this form and its sibling forms are named sPortRS485_DataReceived, yet they are attached to frmmain.sPortRS232. The name misleads anyone reading or debugging the serial code. Rename the handlers so they match the port they actually serve, with no change in behaviour.

In this form the receive handler is named sPortRS485_DataReceived. It is subscribed to frmmain.sPortRS232.DataReceived in two places: after the port opens on load, and in the reopen path inside the try block. It reads frmmain.sPortRS232.BytesToRead. Nothing in the handler touches an RS485 port, so the name is just stale. The same mismatch appears in the other serial forms, and they are being renamed alongside this one, along with a few other misnamed identifiers.

The fix is a pure rename to sPortRS232_DataReceived, applied to the declaration and to both subscription sites. The risk is missing one of them. A missed call site would not compile, so that is caught. The subtler case is a comment that mentions the old name, and I should search the whole project for "RS485". If any designer file wires the handler by name, it probably needs the same update, and I still need to look at that. There is nothing to pin down at runtime beyond the form still opening the port and receiving frames as before.